The box-to-extrusion and brep-to-extrusion commands only get real exercise with geometry that lines up with the world axes, and that is probably the only case they handle correctly. A box turned about Z, say 45°, should still count as a box and become a capped box extrusion of the same shape and volume, not a larger axis-aligned one. Prism profiles that are not axis-aligned, including ones with holes, should keep their outline and their holes, and they must stay holes when a brep is split into separate solids. The tests must cover these rotated cases.

Right now the tests for ExtrusionsFromBox and ExtrusionsFromBoxNested feed in `box 0,0,0 2,1,3`. The only shape check is that the bounding-box maximum equals (2,1,3), and for an axis-aligned box that holds whether the command uses the object's own frame or the world bounding box. The brep tests have the same blind spot: Square makes axis-aligned profiles, and the hole in H is a smaller square inside a larger one. These inputs cannot catch code that quietly treats the world bounding box as the shape, or that finds outer and inner loops with an axis-aligned test.

A square turned 45° about Z shows the difference clearly. A diamond with corners r from the centre along the axes has area 2r², and its world bounding box has area 4r², twice as much. For b1, a diamond of r=1 at (1,1) extruded to height 3 has volume 6. An extrusion built from the world box would have volume 12. A command that compares the brep's volume with its world box would not see a box at all. I suspect the current code does one of these, so the fix in the command code has to find the box in a frame rotated about Z, at least. The test name's phrase "whose volume is their box" has to mean that oriented box, not the world one. I still need to read the implementation to see exactly where the world frame is assumed.

I add a small Diamond helper beside Square rather than rotating existing fixtures. It keeps each fixture one readable line, and a 45° turn gives exact corner coordinates, so volumes stay exact to 9 digits. The bounding-box check becomes a distance test against (2,2,3) with a 1e-9 tolerance, not exact equality, because a rotated frame can leave rounding noise in the corners. The volume check of 6 is what rules out the inflated world-box result, and the layer assertion stays as it was.

For H I use an outer diamond of r=2 at (12,2) and an inner one of r=1, reversed as before so it winds as a hole. The net area is 8−2=6, so at height 2 the volume is 12. Its world bounding box is still (10,0,0)–(14,4,2), so that assertion does not change. Volume alone cannot prove the hole is empty, because a hole in the wrong place leaves the number unchanged. So I also assert that (12,2,1), the centre of the hole at mid-height, is not inside h.ToBrep(). ProfileCount stays at 2.

The nested split test needs the same case after splitting. I make the first solid a holed diamond ring: outer r=2, inner r=1 at (2,2), height 1, volume 6. I move the second, axis-aligned square to x=5 so it sits clear of the diamond, which reaches x=4. The expected sorted volumes become 2 and 6. Then I check that no resulting part contains (2,2,0.5). That catches a split that turns the inner loop into its own solid or drops it from the ring. The block instance and the "converting" output checks stay as they are.

The L-shaped prism and the tetrahedron T are unchanged. L is still the non-box brep in the box tests and still the plain prism that converts with volume 4. T is still a brep the command must leave alone. Those assertions pin down that the rotated handling does not widen what counts as a box or a prism.